The REST API interfaces declare per-method role permissions with the shorthand attribute name, but what we want is every declaration to spell out the full attribute type name, consistently across all API interfaces. The role lists themselves must stay exactly as they are.

Right now GetProperties and GetDeviceStatus here carry the role attribute in its short form, listing Admin, Engineer, Maintainer and Observer and deliberately leaving out EUserRole.None, as the doc comment says. The C# compiler treats the short and full forms as the same attribute, so runtime reflection is probably unaffected. The concern is anything that reads these declarations by name. A generator or checker that matches the attribute text literally would probably not recognise the short form. I could teach such a consumer to accept both spellings, but writing the full name everywhere is simpler and removes the ambiguity at the source.

This is not a local fix. The same rename has to happen in every interface file, including the namespace-qualified use on GetPermissions in IPanosRestApiBase, the firmware update methods, and the authentication methods. Login and SetInitialUser must keep EUserRole.None as their only role, and the authentication GetProperties must keep None alongside the other four roles. A test should compare each method's role set, read through reflection, before and after the rename and find it unchanged. It should also confirm that any name-based tooling now picks up every annotated method.